Several dialog calls in the Android dialogs helper can leave the caller waiting forever or fail outright. When a singleton dialog replaces one already on screen, the first caller's await never finishes. Cancelling the entry dialog, for example by tapping outside it, never returns a result. If showing a dialog throws, for instance because its activity has gone away, nothing ever completes. When the helper is built with the application context, the entry dialog, the action sheet and text sharing should use the current activity rather than failing. Every await should end, and a dismissal should come back as not confirmed or Cancel.

Today, when `isSingleton` is set and a dialog is already showing, both dialog paths call `dialog.Hide()`. Hiding only makes the window invisible. It raises no cancel, so whatever `TaskCompletionSource` the earlier caller is awaiting is never completed. The entry dialog has a similar gap: it completes its task only from the button handlers such as `okHandler`. A cancel from the back key or an outside touch, when `outsideCancel` allows it, leaves the task pending. The catch block in the show helper only logs through `ErrorLog.Instance.StartAddExceptionRecord`, so a dialog whose show throws leaves its awaiting caller stuck.

The fix is to go through cancellation everywhere. I replace `Hide()` with `dialog.Cancel()` for the singleton case and call `dialog.Cancel()` in the catch after logging. For the entry dialog I subscribe to `CancelEvent` and set an `EntryDialogResult` with `Confirmed = false` and an empty `InputText`. This relies on the cancel listeners the other paths already wire to produce `DialogResult.Cancel`, which I still need to confirm. Those paths will then finish naturally, with no extra bookkeeping of pending tasks. Dismissal through a button click does not raise cancel, so the OK result and the cancel result should not both be set. I should still check that nothing calls `Cancel` after a button has already completed the task, because a second `SetResult` would throw.

For the context problem, the helper may be built with the application context. That context has no window token for an `AlertDialog.Builder`, and starting a chooser from it needs special flags. When `this.context` is an `ActivityTrackerApplication`, I use its `CurrentActivity` and otherwise fall back to `this.context`. This applies to the entry dialog's builder, the action sheet's builder and `ShareText`. The expression is short, so I inline it rather than add a helper property. Other builders in the class might want the same treatment later, but I keep to the paths that are failing.

Tests should pin down several cases. A singleton `ShowDialog` followed by a second one should log the first as cancelled and yield Cancel and then Yes. An entry dialog cancelled by an outside touch should return `Confirmed` false. An entry dialog and an action sheet built from `Application.Context` should complete normally, and sharing from it should log the share. A dialog created on an activity that has gone away, after a rotate, should resolve to Cancel with no crash lines.